The upgrade steps point to the report batch and report batch line table adapters through thin subclasses. Those subclasses sit in a second namespace, directly under the UpgradeUtility root, and exist only so the short names resolve. Two classes for one adapter is confusing, and the shims should go. Every migration step should refer to the real adapters under DataSets, so each adapter exists in one place only.

Today OtherMiscTableMigrationStep declares and constructs ReportBatchDataSetTableAdapters.ReportBatchTableAdapter and ReportBatchLineDataSetTableAdapters.ReportBatchLineTableAdapter without the DataSets prefix. Those names resolve to empty subclasses declared in VALNEVIK.Huxley.UpgradeUtility.ReportBatchDataSetTableAdapters and its ReportBatchLine counterpart. The subclasses only inherit from the real adapters in the DataSets namespace. When the shims go, those short names break, so this step needs the DataSets.ReportBatchDataSetTableAdapters and DataSets.ReportBatchLineDataSetTableAdapters prefixes on both the field types and the constructor calls. A using directive for the DataSets namespace would not do instead, because a using imports the types in DataSets and not its nested adapter namespaces. And the other steps (NZGST, shipping method, terms, location, job history) are moving to the same explicit DataSets.-qualified form. Explicit qualification keeps it uniform.

Nothing else in the step changes. Connection is still set to DestDbCeConnection, and the step description stays "Other MISC Tables". The real adapters should expose the same members as the shims did, since the shims were empty subclasses. Any other callers that still name the removed shim namespaces need a look, probably a project-wide search. A useful check is that the project builds and that this step still inserts ReportBatch and ReportBatchLine rows through the destination connection.